The staff file validator has conditional blocks for employment end date, reason for leaving, current position duration and further education duration that currently do nothing. FTE and duplicate sub-roles are not checked either. Staff submissions with bad values in these fields pass validation, so these business rules need to be enforced and reported with their error codes.

The validator's constructor already sets up When blocks keyed on EmploymentEndDateSpecified, ReasonForLeavingSpecified, CurrentPositionDuration > 0 and FurtherEducationDuration > 0. Each body is an empty lambda, so the conditions are evaluated and nothing happens. The employment start date block ends after BR_EmploymentStartDate_03 with no FTE check. The job role block ends after CF_MainRole_06 without checking the sub-roles for repeats. The class is partial, so I plan to put each rule in its own method in sibling files: BR_EmploymentEndDate_01, BR_ReasonForLeaving_01, BR_CurrentPositionDuration_01, BR_FurtherEducationDuration_01, BR_FTE_01 and AddDuplicateSubRoleRule. The constructor then just calls them from inside the existing When scopes. That keeps the gating conditions in one place and stops this file from growing.

Placement matters. Rules inside a When only run when its predicate holds, so FTE is checked only in the employment start date context, and the duplicate sub-role check only where the main role rules apply. I still need to confirm that the rules in the new files don't repeat these guards. Tests should cover each rule firing and its error code, and show that no error is raised when the gating field is unspecified or the duration is zero.